In the Play scene, the chips, gold and energy readouts in the info panel are never translated, and the chat balloons are attached to a "play/balloon/N" path instead of the chairs themselves. This means players see untranslated amounts, and balloons may not show over the right seat. Both should bind correctly.

Scenes builds the Play scene by calling Add with object paths and the components each one needs. Right now "info" is registered, but the text nodes under its chips, gold and energy bars get no TextMeshTrans2, so they probably stay as raw text. I'll loop over the three bar names and add "info/left/<bar>/text" with TextMeshTrans2. That keeps the three paths in one place rather than three near-identical calls. The exact node names still need checking against the scene.

The balloon loop currently adds BalloonChat at "play/balloon/" + i, but the chairs live at "play/" + i. That is the node tests use for taps and ControlActive. Putting BalloonChat there, with _Chair set to i, ties each balloon to its chair. I still need to check that BalloonChat can sit alongside ControlActive on one object. A test should find BalloonChat on play/0 through play/3 with the matching _Chair, and find TextMeshTrans2 on each bar text.